The camera zoom script keeps its timing state in two private fields, tt and tt2. From their names you can't tell which one counts the initial hold and which one drives the movement. The doc comment on Awake also refers to tt2. Please rename these so the FixedUpdate logic explains itself. Behaviour must stay exactly the same: same delay, same interpolation, same end handling.

In FixedUpdate, tt builds up Time.deltaTime while it is at or below delaystart, and the method returns early during that time. Once that hold is over, tt2 builds up and is used three ways. It is multiplied by the per-second rates px, py and pz to interpolate from the init values. It is compared against time to snap to the final position. Its overshoot, tt2 minus time, is checked against delayend before the target is activated and the parent is possibly destroyed. So one field is "time waited before starting" and the other is "time elapsed since moving began". I'll name them waited and elapsed. I also need to update the Awake summary, which says the position lands on the final values when tt2 reaches time. This is a pure rename, in line with renaming eq to extraMove in the enemy script.

Both fields are private, so nothing outside the class should be affected. Still, it's probably worth searching the project for any reflection or serialized references to these names. Because the rename has no semantic effect, every comparison has to stay exactly as it is: the <= on delaystart, the >= on time, and the >= on delayend. A quick check is enough: with a known delaystart, time and delayend, the camera should move and finish at the same frames as before.